The hand-written render tree code in our view components, starting with the integration detail tab, is full of explicit `(object)` casts on every `AddComponentParameter` argument. A few other views wrap their values in `RuntimeHelpers.TypeCheck` instead. These casts add noise and make the builder calls harder to read and review, and they do nothing useful for literals, enums or view model properties. I want these views to pass parameter values directly, in one consistent style, with the same rendering as today: the same overlay and spinner, the same paper styling, and the same form.

In the integration detail tab, `BuildRenderTree` renders either a loading block or the form. The loading block is a 250px div holding a `MudOverlay` with an indeterminate `MudProgressCircular`. Otherwise it renders a `MudPaper` wrapping `IntegrationForm`. Every value handed to `AddComponentParameter` is first cast to `object`: booleans like `Visible`, enum values like `Color.Primary` and `Size.Large`, the integer `Elevation`, the class and style strings, and `this.ViewModel.IntegrationForm`. The casts come from a generated-output style and probably cause boxing on the value types. Mostly they are clutter that hides what each call actually sets.

My fix is to drop the casts and pass the values as they are. The sequence numbers, parameter names and values all stay the same, so the render tree should be unchanged. I'm not rewriting these views as `.razor` markup. That would be a bigger, riskier change, and it isn't what's asked. What I need to check is overload resolution. If `AddComponentParameter` has a generic or typed overload, the uncast values will bind to it instead of the `object` one, and the component must still receive the same runtime values. I also want to check that `"style"` on `MudPaper` with a lowercase s behaves the same as before. It's passed as a component parameter name, and removing the cast doesn't change how it is matched.

The same cleanup applies to the sibling views: the fields tab, the `AddIntegration` dialog, where the `ValueChanged` callback can also lose its `(object) this` and the explicit `Action<>` cast, and `UploadIcon`, where `RuntimeHelpers.TypeCheck` wrappers go away. Other views probably need the same treatment. A render test should pin down that the tab shows the overlay and an indeterminate spinner while loading, and the paper with its class, style, elevation and form once loaded.